The tests never check which scene the game state records. We need one test for a linked device whose account has moved to another device: it should show the "already moved" message and go back to the title. The boot test should also confirm that normal login lands in the top scene.

The helper Scene<T> looks through Engine.AllObjects with First, so it throws whenever no object carries the requested component. The new moved-account test needs to wait until a fresh TitleScene replaces the old one. During that reload there is probably a frame where no TitleScene exists, and a polling condition like Scene<TitleScene>() != null would throw instead of returning false. Switching to FirstOrDefault lets callers test for null. Existing callers that assumed a match will now get null rather than an exception. That seems acceptable for test code, but they still need a look.

I also want the boot test to check GameStateManager.Instance.Scene against GameScene.Top after reaching TopScene, not just the user id and nickname. That way both tests check where the state machine thinks it is, Top after a normal boot and Title after being sent back. The new test should also confirm that the session is dropped and the server still holds the new device's uuid.